The project no longer compiles. Several callers of TheMath.FloatToInt pass rounding-mode names that the FloatToIntConversion enum does not declare, such as ROUND, FLOOR and Ceiling, when the enum declares Floor, Round and Ceil. The wheel's drag-release code is one of them. Every call site should use the declared mode names so the game builds, and rounding behaviour should stay as it is.

When a drag ends, this handler scales dragSlideSpeed by 0.1 and rounds the result to a whole spin count. A nonzero count goes to gs.Spin. Otherwise gs.velocity is set to the rounded gs.offset, so the wheel snaps to the nearer slot. Both calls ask for FloatToIntConversion.ROUND. The enum declares Round, and C# is case-sensitive, so neither call compiles. I could add upper-case members to the enum as aliases, but that gives every mode two names. The better fix is to use the declared member at each call site.

The mode is the same, so behaviour does not change. FloatToInt maps Round to Math.Round, which probably uses the default round-half-to-even rule. An offset of exactly 0.5 therefore gives 0, which is worth keeping in mind. The same renaming is needed wherever FLOOR or Ceiling appear, so I'll search the whole project for any remaining upper-case mode names. A test should check that a release speed of 14 spins the wheel by one, as the code comment says, and that a slow release with a small offset eases back.